The MAPI property constant for the SMTP address is misspelled as "SMPT" in both the sender and the recipient address helpers. The code works, but the typo makes the constant harder to search for and to recognize against Microsoft's documented PR_SMTP_ADDRESS name. This is confusing for anyone maintaining or extending the address lookup. Fix the spelling in both places with no change in behavior.

Two methods declare a local constant for the MAPI proptag 0x39FE001E. One is the sender-address helper, where it is the fallback when an Exchange entry is not a user entry. The other is GetSMTPAddressForRecipients, where it is read through each recipient's PropertyAccessor. In both the constant is spelled PR_SMPT_ADDRESS with the letters transposed. The property it names is PR_SMTP_ADDRESS in the MAPI documentation, so the misspelling stops a search for the documented name from finding these lookups. It also makes readers stop to check whether a different property is meant.

The fix is a plain rename to PR_SMTP_ADDRESS. It touches each declaration and the single use in each method: the GetProperty call for the sender fallback and the GetProperty(...).ToString() call in the recipient loop. The string value must stay exactly the same, because changing the proptag would change which property Outlook returns. Both constants are local to their methods, so no other code can refer to them, and nothing outside these two methods needs to change. I could pull them into one shared class-level constant, but that is a larger change than a spelling fix, so I leave both declarations local. Behavior does not change, so existing tests of sender and recipient address resolution should pass unchanged. No new test is needed beyond confirming that the file builds.